The method that files Modbus messages into stored sessions uses a local variable called `sessionClone` for the session object it builds or looks up. The name is wrong. Nothing is cloned: the object is either newly created and handed to `StoredModbusSessions`, or it is the very instance already stored there, and setting its `Response` or `WrongResponse` updates the stored session directly. Readers may conclude that the updates land on a copy and are lost. The variable should carry a name that says what it is, and the behaviour must stay exactly as it is now.

Right now the method declares a single nullable `ModbusRequestAndResponse` local, `sessionClone`, and uses it in all four branches. For a Request it creates a session, sets `IndexKey` and `Request`, and calls `TryAdd`, so a duplicate key leaves the stored session untouched. For a Response it tries `TryGetValue`. On a hit it sets `Response` on the object it got back. On a miss it creates a session holding only the response and adds it, so that a later request for the same key finds the key taken. WrongRequest always creates a session and calls `TryAdd`. The fallthrough block for WrongResponse mirrors the Response branch.

The name misleads, and it matters most in the lookup branches. There `TryGetValue` hands back a reference to the object already in the dictionary, and the assignment to `Response` or `WrongResponse` is the entire update. Someone who reads `sessionClone` might believe the mutation is thrown away and then add a re-store, or start to doubt that the "second response replaces the first" comment holds. Since nothing is ever copied, I'm renaming the local to `session`. I considered splitting it into separate locals per branch, such as a new session and a found session. But the variable is declared once and reused as the `out` target, and per-branch names would change the structure for no real gain. A plain rename keeps the edit purely mechanical.

Every use sits inside this try block: the declaration, the `out` arguments, the null checks after `foundMatch`, the property assignments, and the `TryAdd` calls. All of them have to be renamed together. No conditions, comments about key precedence, or return points change, and the `OverflowException` catch stays as it is. Because the name is local, nothing outside the method depends on it. I should still search the file for any leftover mention of `sessionClone`, including in comments, before I'm done.

No new behaviour needs testing. Still, existing or new tests around this method should pin down what the rename must preserve. A duplicate request keeps the first stored session. A second response overwrites the first on the same stored instance. A response that arrives before its request creates a session, and the later request then leaves that session as it is. A WrongResponse attaches to an existing session or opens a new one. If all of these pass before and after the rename, the change is proven to be cosmetic.